The play-through log in the example runner says little about how the grid moves between rounds. Each round line prints "row health" as though it were the health of the row just played, when it is really the health of the next row to come. The log also never says whether the tiles and pickups that are left drop one cell toward the paddle, or where a new row lands. I want the printed play-through to show this round by round: the row drop, and the landing of each new row and its health. Then a reader can check the grid mechanics from the console output alone.

Right now the loop in Play waits for the game-over check. It runs frames for up to 2 seconds and then prints "round N: row health …" with grid.newTileHealth, the counts of tiles and pickups, the balls, the score and the tokens. After the swipe it prints hits, break effects and events, then clears events. Nothing records entity positions. So the log cannot say whether the board dropped, and the "row health" wording misleads, because newTileHealth already names the upcoming row. I'll change that label to "next row health".

To report the drop, I'll keep a static dictionary from GridEntityScript to IntVector2 holding each entity's cell. I fill it at the end of a round, right after events are cleared. I walk every pool in grid.entityPools and take the active objects. I skip balls unless their state is BallScript.EState.Pickup, because a ball in flight or at the paddle is not part of the board. When the next round starts, after the wait, I count the recorded entities that are still active and whose cell is at Manhattan distance exactly 1 from their stored cell. I print "drop: X of Y moved one cell toward the paddle". This line only appears when something was recorded, so the first round stays quiet. The distance check doesn't look at direction. I accept that, since the row hops onto either the top or the bottom edge and "toward the paddle" differs between them.

In the same walk I count how many entities sit on the top row (grid.grid.numCells.y - 1) and how many on row 0. If the grid state is then CreateTiles, I print the new row's health as newTileHealth - 1, with those top and bottom counts. That - 1 assumes newTileHealth has already gone up for the following row by that point. I need to confirm this against GridControllerScript. On game over I clear the dictionary so stale entries don't carry into a later game in the same process. Entities returned to their pool fail the activeSelf check and so don't count as moved.

The new GridTests pin down the rule behind these messages: a row hops onto an edge row, and the tiles left drop one cell. They also check that the next row is one stronger. This logging is a readable counterpart to those tests, so its wording should match them.